The Auto option on the Request Transfer popup should ask for exactly what each item lacks of its par level, judged on the item's total stock in the warehouse. Today it can miss items that are below par, or include ones that are not, so auto-built requests cannot be trusted.

The par-level query selects every column from invitems plus `sum(stockquantity) as instock`, groups by imasterid, and filters with `having instock < ?`. Because `select *` already brings in invitems' own columns, the name `instock` in the HAVING clause probably resolves to one arbitrary row's stored value rather than to the sum. When an item's stock is spread across several rows, the filter then tests the wrong number. The fix is to write the aggregate out in full, `having sum(stockquantity) < ?`. I am not renaming the alias, because InvItem most likely maps `instock` by that name. The comment should also say "summed stock".

The non-grouped columns still come from one arbitrary row of the group. That is fine as long as nothing reads per-row fields from the result, but it is worth a look. For the test, I'll extend the existing request-transfer scenario after the cancellation step. It taps Request Transfer, then Auto, picks "Main Warehouse", and submits both the popup and the detail page. It then checks that the newest transfer order has the lines "101 25, 105 20", that is 25 of 30 widgets and 20 cables. This pins both which items qualify and the quantity each one is short of par.